The swine rate reports each refer to the shared `FarmWebSvc.PeriodType` by their own set of member names: MONTHLY and TWICE_A_MONTH in one report, Months_1 and Days_28 in another, Date8 and Date4 in a third. The period types now need one consistent set of names, Weekly, QuadWeeks, Monthly, Quarterly, SemiAnnual and Annual, used by every report. Each report must keep choosing the same chart axis interval and the same step between periods as before, so no report's charts change.

This report switches on `CurrentPeriodType` twice. The first switch sets up the axis: MONTHLY, QUARTERLY and SEMIANNUAL get a Months interval with the title "Month", and YEARLY gets Years with the title "Year". Any other value keeps the default. The second switch steps the date while filling the series: WEEKLY adds 7 days, TWICE_A_MONTH adds 28 days, QUARTERLY adds 3 months, SEMIANNUAL adds 6 months and YEARLY adds 1 year. Monthly falls to the default branch. The sibling reports do the same thing under quite different member names, such as ThreeMonthRanch/Day/Week and Date4/Date8, which makes them hard to compare and easy to mismatch.

I map each old name to the new one by what the code does with it, not by what the old name suggests. A 7-day step becomes Weekly, a 28-day step becomes QuadWeeks (so TWICE_A_MONTH maps to QuadWeeks even though its name says otherwise), 3 and 6 months become Quarterly and SemiAnnual, and 1 year becomes Annual. The sibling reports need the same care, because there Day, Week and ThreeMonthRanch are only identifiable by their steps. I keep this a rename only. The existing comment about TWICE_A_MONTH having no axis case stays, and the missing axis case stays. Changing how this report charts would be a separate decision from the naming.

Every remaining reference to the old member names elsewhere in the project still needs a look, along with any stored settings that might hold them, and the other reports get the same treatment. A test should pin down, for each new member, which axis interval type and title is chosen and the exact step applied. In particular it should check that QuadWeeks advances 28 days and that Monthly still reaches the default branch here.